The float property in TimingSettings, which sits next to FirstValue, reads and writes its native field through a field-info pointer with an unreadable name. That makes the property hard to audit, and the comment's promise that it never shares a pointer with FirstValue hard to check. The accessors should refer to the field by a readable name that says what it holds.

Today the getter and setter each add il2cpp_field_get_offset of TimingSettings.NativeFieldInfoPtr_thrOgGyBgPFBIKDqrtmqtgljIBgL to the object pointer and then read or write a float there. The comment above warns that this property and FirstValue must use separately resolved field pointers, or one would overwrite the other. With an unreadable name, a reviewer can't easily confirm that. I'm renaming the static to NativeFieldInfoPtr_Timeout so that getter and setter both point at a plainly named field. The same kind of renaming is happening in other wrappers, for example NativeFieldInfoPtr_Index and NativeFieldInfoPtr_Version.

The accessor logic itself stays as it is: the same offset arithmetic and the same raw float load and store. The static field's declaration and its initialisation in the static constructor, presumably elsewhere in this class, must be renamed to match, or the build breaks. Any other references to the old name still need a look. A test should check that setting this property and then FirstValue leaves each with its own value, and that the value written round-trips through the getter.